When a user starts a share while logged out, the app sends them to the login page. If they back out without logging in, the share stays pending, and a later, unrelated login suddenly starts that old share. Backing out of the login page should cancel the pending share, so that logging in later does nothing unexpected.

Right now, when the user isn't logged in, the share service hooks `Logined` to `UserInfo.Instance.LoginedEvent` and then navigates to `LoginPage`. Nothing ever removes that handler if the user gives up, so it stays attached until some future login fires it. I could time it out or unhook it from the login page itself, but the service already holds `frame` and `page`. The clean signal is that the frame returns to the page that started the share. So I hook `frame.Navigated`. When the navigated-to content has the same type as `page`, I remove that frame handler. If `UserInfo.Instance.IsLogin` is still false, I also drop the login subscription.

Navigations to other page types are ignored. A successful login probably returns to the origin page too, so it must keep its own path untouched. That is why I only drop the login handler when not logged in. A test should back out of login and then log in, checking that no share runs. It should also check that a normal login still shares.